The gap calibration enum still carries stale members: AdjustExistingMeasures, KeepExistingMeasures, Active, Overshoot, Stop, Interpolate and others. These no longer match the gap options the network actually supports (adding Euclidean distance, adding an increment, stepping an increment). Code that works out the calibration-point search range still branches on the stale values. That range should follow the supported gap settings so that nearby calibration points are found correctly.

This code expands the search range for calibration points around a section. Today it takes the gap length as the Euclidean distance between OrigFromPnt and OrigToPnt only when the network is AdjustExistingMeasures, and otherwise uses network.GapCalibrationOffset. It then subtracts that gap from toMeasure − fromMeasure for every setting except KeepExistingMeasures. Both of those values are being dropped from GapCalibrationType. The meaning AdjustExistingMeasures carried maps onto AddingEuclideanDistance, which adds the straight-line distance between the section ends. So that is the value to test when choosing the Euclidean gap.

For the range itself, none of the remaining settings keeps the gap out of the length. I collapse the branch to a single subtraction rather than inventing a replacement case. That includes the new Ignore value, which still subtracts GapCalibrationOffset; whether that is right for Ignore deserves a check. Other references to the deleted members, such as the Active check in the forms code and the tool mappings, must compile against the slimmer enum. A test should pin down that the Euclidean distance is used only under AddingEuclideanDistance, that the offset is used under the other types, and that totalRange is always reduced by the gap.